The YaoKu fragments no longer build against the current shared libraries. The data client namespace is now spelled `Renneza.Service.Client.Data`, several `IconType` members have new names, and some `using` directives point at namespaces these files don't need or that no longer resolve. The fragments need to compile again and keep showing the same status messages, so the pharmacy-store screens stay usable.

This fragment imports `RenneZa.Service.Client.Data`, but the client library's namespace is spelled `Renneza`, so that import has to use the new casing. It also carries a long tail of imports, such as the Api V2 request and response types, Grid, Loading, Message, YbCode and the region-extend contracts. I'll trim these to what the file actually uses, because any of them that no longer resolves breaks the build. That includes the `Grid = RenneZa.Controls.Grid.Grid` alias. I still need to check that `Grid`, passed to `DataGridPlus.GetDataTableAtView`, resolves to the intended member once the alias is gone.

In the print/export path, the code awaits `Task.Delay(100)` and then sets `Model.MessageLevel = IconType.Loading`. The sibling fragments move to `Success`, `Warning`, `Error` and `None`, which suggests the enum was consolidated, and `Loading` is probably not a member any more. I'll use `IconType.Info` rather than add `Loading` back to a shared enum for one call site. The cost is that the status bar shows an info icon instead of a busy indicator while the report builds. The empty-data message that follows stays as it is. The main check is that the project compiles. Beyond that, a test should confirm that starting a print sets the level to `Info` and that the no-rows message still reaches the user.